In the mail list, cells get recycled. When a system mail lands in a cell that last showed a player's mail, the previous sender's VIP badge stays visible. System mails should show no VIP badge. Player mails should still show their sender's VIP level correctly.

Right now, when SenderID is 0, the cell only switches m_SpriteBG to system_Bg_Name and leaves m_vipIcon alone. For a player mail, the badge is created once through UI_VIPIcon.AddNewVipIcon under m_LabelSenderName and later reused by calling SetVipLevel. The existing comment admits the flaw: a recycled cell showing a system mail keeps the old badge. The cause is that the badge's visibility is never reset on either path.

I'll keep the create-once-and-reuse approach rather than destroying the badge and creating it again each time. That avoids churn while scrolling. On the system path I deactivate the badge's GameObject, with a null check because a fresh cell may never have had a player mail. On the reuse path I set the level and then activate it again. A newly created badge is probably active by default, but that is worth confirming in AddNewVipIcon. I'll also reword the comment to match the new behaviour. A test should bind a player mail, then a system mail, then a player mail to the same cell, and check that the badge is hidden and then shown again with the right level.